Several polyline jigs in the ZALBENEX code each carry their own copy of the same Sampler logic. That logic asks for a run's start or next point with an End keyword, and then follows the sampled point. The copies can drift apart. One shared behaviour is wanted so that pipe, lateral and the other jigs prompt and respond identically.

This jig's Sampler ends with its own branch for a PromptStatus.OK result. If the point equals _tempPoint it returns SamplerStatus.NoChange so Update is skipped. Otherwise it stores the point and returns OK. Any other status, Enter (None) or Escape, returns Cancel. FuzzyPlineJig's Sampler has the same branch written against TempPoint, and the lateral jig repeats the point-prompt setup. The duplication is the problem. I am putting a static FollowPoint(res, ref lastPoint) and an AcquireRunPoint helper on FuzzyPlineJig and calling them from each jig. Passing the stored point by ref lets each jig keep its own field, whether _tempPoint or TempPoint, without a shared base class.

The keyword check stays in each caller before FollowPoint, because a keyword returns OK without moving the point. FollowPoint itself must keep the existing order: NoChange on the same position, OK with an update on a new point, Cancel otherwise. Tests should pin down exactly those three results and confirm that lastPoint is updated only for a new point. The other jigs that change alongside this one probably need a look to make sure none of them relied on a slightly different copy.